The tests for the asset type list only add types. Nothing drives the list's edit button, so renaming an existing equipment type or a durable-material type through the list goes untested. Today the second test even asserts that the durable type keeps its original name, "วัสดุคงทนทดสอบ". I want both the equipment-type and durable-type tests to also rename the first listed type through the edit path, then check that the new name is stored in mis.AssetType. A regression in editing would then show up.

Both tests open Form_AssetType_List, add a type, search for it, and check the grid. The equipment one checks the combined id and name in column 2 and the count "4" in column 3. The durable one checks "12" in column 3. Then each test closes the list. Afterwards the durable test reads mis.AssetType for '7710-008-0001' and expects the name it was created with, and it reads mis.AssetRunNo for No2. So the edit button, btn_Edit_Click, is never clicked.

Rather than copy the edit steps into each test, I'll write one small helper that both tests call before closing the list. It selects row 0 of dataGridView1, since the search has already narrowed the grid to the new type. It clicks edit inside a Dialogs scope. Equipment types and durable types probably open different editors, Form_AssetType and Form_AssetTypeL, so the handler matches either one. It uses Later to fill txt_AssetType_Name and click bt_Save_Click once the form is up. Any other dialog, likely a confirm prompt, gets Yes.

The durable test's name assertion has to change to the edited name. For the equipment test I add the same kind of database check on '7710-009-0001'. Both reads happen after Close, so anything the list saves only on close is counted as well. The AssetRunNo No2 check stays as it is, so I can see that renaming doesn't change the running number. I'll trim the stored name because the column may be padded.